The history panel keeps its own codes for which list is showing: search text history, result history or bookmarks. The history data class probably has its own codes for the same three kinds. Both should share one set of values, so the column layout, headers and drawing cannot drift apart from the data.

Right now the handlers that switch the history panel between search text, result history and bookmarks set histCurrentView to the form's local constants VIEW_HIST_SRCHTEXT, VIEW_HIST_SRCHRSLT and VIEW_HIST_BOOKMARK. The comment calls these 1, 2 and 3. The column-width switch, the header text switch and the owner-draw switch in the other partial file test the same constants. Having a second set of codes means anything that passes a kind from SrchRsltHist has to be translated, and the two sets could diverge. I will assign SrchRsltHist.SRCH_HIST, RSLT_HIST and BOOKMARK instead.

Every switch on histCurrentView has to move together, or a case stops matching and the panel falls through with wrong widths or blank headers. I still need to check that those SrchRsltHist members are compile-time constants, so they are valid case labels, and that they are distinct. I should also search for any leftover use of the old VIEW_HIST constants before deleting them. A test should open each of the three views and confirm column widths, header text and whether the delete panel is visible. The existing comment's 1/2/3 numbering may no longer match and probably needs updating.